The relay engine tests for flush ordering and for cursor and badge handling read each result of the asynchronous `Snapshot` by blocking on its `Result`. The test methods are synchronous, so any failure inside `Snapshot` surfaces wrapped rather than as its own exception. The pattern can also stall under a synchronization context, and test analyzers warn against it. These tests should await the snapshots instead and keep checking exactly the same behaviour: ordering, dropped chats, cursor continuation, badge lookups and reset on a foreign cursor. That keeps the suite clean while other test files also move to awaited calls.

In `FlushOrdersChatsAndCountsWhatItDrops` and `CursorContinuesAndBadgesJoinTheirSenders`, every call to `engine.Snapshot(Lookup, cursor)` is followed by `.Result`, and both methods are declared `void`. `Receive` and `Flush` are called synchronously, and I am leaving them that way. Only `Snapshot` returns a task, and that task is what the assertions read: the `events` array, the `reset` flag and the `cursor` string.

Blocking on `.Result` inside a test is the problem. When `Snapshot` throws, the test sees an `AggregateException` instead of the real error, which makes failures harder to read. If `Snapshot` or the `Lookup` delegate ever resumes on a captured context, the blocking wait can probably hang the run. The straightforward fix is to turn both methods into `async Task` and `await` each snapshot. xUnit supports async facts directly, so nothing else in the test class needs to change. I considered `GetAwaiter().GetResult()`, which at least unwraps the exception, but it still blocks, so I'm not using it.

The awaits sit inside expressions such as the `(JArray)` cast and indexing on `["events"]`. They need parentheses so the indexing applies to the awaited object and not to the task. For the foreign-engine case I await `new RelayEngine(Channel).Snapshot(...)` directly, which reads cleanly without a temporary. The middle of the first test probably has more snapshot reads after the late chat is received, around the dropped counts. I still need to check those and convert any remaining `.Result` the same way, or the method would mix awaiting and blocking.

The assertions themselves should stay exactly as they are. The first flush with a null deadline leaves `events` empty. A flush past `RelayJs.Now() + 250` yields "first" then "second". The first page has `reset` true and a single lookup call for "viewer-a" and "viewer-b". The continued cursor returns only "three" with `reset` false. A fresh engine given that cursor reports `reset` true. The tests should pin the same behaviour, now observed through awaited results.